When the aspect ratio is locked, typing a width or height should update the other box without changing the number being typed. Today the computed value feeds back and can rewrite what the user entered. Separately, saving with an empty target, or a target that is just a drive root, should show the usual "cannot be saved" message instead of crashing.

In the size handler, when the aspect ratio is locked, I compute the other dimension, clamp it to at least 1, and assign it to txtHeight.Text or txtWidth.Text. The existing comment admits that this assignment re-enters the same handler with the other box as the sender. That second pass then computes a width from the rounded height and writes it back over the width the user is typing. I want to raise _sizeChangeLock around each of the two assignments so the nested call does nothing. I still need to confirm that the handler actually returns early when the flag is set. The size itself is written further down from both boxes, so skipping the nested pass loses nothing. I considered detaching and reattaching the event handler, but the flag is lighter. A test should type a width that does not round cleanly and check that the width text stays exactly as typed.

In the save check, new FileInfo(tgt) probably throws on an empty string. For a drive root, fi.Directory is null, so both di.Exists and the message's di.FullName fail. I want to build fi only when the text is non-empty, treat a null directory as missing, and fall back to an empty name and the raw target text in the message. Tests should cover an empty target and a bare root, and both should reach the message box.